Comparing a Polyline (or any other geometry type) against null with == or != throws a NullReferenceException, because the operators assume the left side is not null. A Polyline with no points also passes Validate. Null comparisons should work normally, and an empty polyline should be rejected as invalid geometry.

Right now Polyline's operator == just calls left.Equals(right), and != negates that. When left is null, that is a member call on null, so `polyline == null` works only when polyline is non-null, and `null == polyline` or a null variable on the left throws. I want to guard on `left is null` and return `right is null` in that case; otherwise fall back to Equals. Using `is null` rather than `== null` avoids recursing into the overloaded operator. I can then define != as !(left == right), which makes the two operators agree and inherit the null handling. The same pattern applies to the other primitives (Plane, Sphere, Torus, Cone, and the rest), so I'm applying it uniformly.

Validate currently calls base.Validate() and checks that every point IsValid. An empty Points collection loops zero times and passes, which lets a degenerate polyline through. I'll throw ValidateGeometryException with "Polyline has no points." when Points.Count is 0. Tests should assert that new Polyline().Validate() throws that exception, and that a null instance == null is true, while a constructed object == null is false and != null is true.